The quantity entry used in the tablet list templates and the ecommerce content views is a control named for iOS, CustomEntryIOS, even though the same entry serves every platform. The name misleads anyone reading or extending these views. All quantity fields should use one platform-neutral custom entry, keeping the same completed and focus command behaviour.

Today each quantity field in these templates is built as a CustomEntryIOS. Its Text binds to "cantidad". Its CompletedCommandProperty binds to CompletedCommand, whether that lives on the page model itself or on the BindingContext of MainTablet or MainEcommerce. CompletedCommandParameterProperty binds to the row item through ".". Some views also bind FocusCommandProperty. The control carries an iOS-specific name, yet it is used from shared page models and content views. The plan is to have a single CustomEntry type that exposes the same bindable properties and to point every construction and every static property reference at it. A new wrapper or subclass layered on top would keep the confusing name alive.

The static bindable property fields must match exactly: CompletedCommandProperty, CompletedCommandParameterProperty and FocusCommandProperty. Otherwise the SetBinding calls do not compile. I need to rename every use, including the typeof argument in the GetNamedSize font call. Besides the page models and content views, the platform renderers that are probably registered against CustomEntryIOS still need checking and retargeting, or the custom completed and focus handling will stop firing. A test should confirm that completing the entry runs CompletedCommand with the bound item as the parameter, and that focusing it runs FocusCommand where that is bound.